The UI component that creates a hidden copy of its base material leaks that copy when the component is destroyed. The copy is freed only when the base material changes. Destroying the component should also release the copy, so repeated create and destroy cycles stop piling up orphaned materials.

Right now the component builds `_Material` with `Instantiate` from the base material and marks it `HideFlags.HideAndDontSave`. Unity never saves or unloads a material with those flags for us. The copy is freed only when a different base material comes in. If the component dies while holding a copy, nothing frees it. In editor sessions and scene reloads these hidden materials probably pile up. The comment even says that freeing happens only on a base change, so I'll update it to mention destruction too.

I'll add an `OnDestroy` that frees `_Material` when it is non-null and then clears the field. The null check covers a component that never built a material. I'll use `DestroyImmediate` rather than `Destroy`, probably so cleanup also works in edit mode, where deferred `Destroy` isn't allowed. The two view-controller components get similar `OnDestroy` handlers that use `Destroy`. A test should destroy a component after it has built its material and check that the copy reports as destroyed.